The VIP, vehicle and notice UI tests are unreliable under libgdiplus. Every test opens its own window and never closes it, so the windows and their fonts are later freed by the finalizer thread, sometimes while another test is drawing, and the run can crash. The VIP person and vehicle duplicate-save tests press Save inside the dialog handler, so the warning that Save raises may not be answered the way the test intends. One export test also expects an exact row count in the person grid, which is brittle. The suite should pass reliably without losing what these tests check.

Today `Show<T>` in VIPTests creates a new `Form` on every call, adds the view, docks it and shows it. Nothing disposes that form. VehicleTests and NoticeTests do the same thing with a local `new Form()`. All of these windows, with their fonts, stay alive until the garbage collector finalizes them. Finalization happens on the finalizer thread, and libgdiplus does not free fonts safely there while the test thread is drawing. That race is the likely cause of the crashes.

I want the window torn down on the test's own thread. xUnit creates a new class instance for each test and calls `Dispose` afterwards, so I'll hold one form per instance as a field, make the class `IDisposable`, and dispose the form there. Then I'll force `GC.Collect` and `GC.WaitForPendingFinalizers` so anything still waiting to be finalized is freed at a known quiet moment, not in the middle of the next test's painting. The alternative, a `using` block in each test, would touch every test body, and `Show` returns the view rather than the form, so the field approach is cleaner. VehicleTests and NoticeTests get the same treatment and point back to the VIPTests comment.

The duplicate-save tests have a second problem. Inside the `Then<Person>` (or `Then<View.VIP.Vehicle>`) handler, they click "Zapisz" synchronously. That click raises the "already on the VIP list" warning while the handler is still running, so the warning probably isn't answered as a normal queued message. I'll post the click sequence with `f.BeginInvoke` so it runs after the handler returns. Then the warning goes through the dialogs helper and is collected in `dialogs.Texts`. One catch is that an `Assert.True` inside that posted action would throw on the message loop, not fail the test cleanly. So I'll record `f.Visible` into a local `stayedOpen` flag right after Save, then click "Anuluj", and assert the flag once the `using` block has finished.

The export test asserts exactly two names in the `dgvPerson` "PName" column. The grid can probably contain rows other than the ones this test creates, so an exact count is fragile. What the test really cares about is that the exported person is listed. I'll assert that "Eksport " plus the token is among the names. The database checks alongside it still pin down the counts that matter.

The tests then need to pin down a few things. The duplicate warning text still has to appear: "istnieje na liście VIP" for persons and "jest już na liście VIP" for vehicles. The dialog has to stay open after the failed save. Exactly one row must exist in the database for the name or plate. The edge case to watch is timing: the posted action must run while the dialog is still modal and before `Click(view, "tsbtnNew")` returns. Otherwise `stayedOpen` stays false and the test fails loudly instead of passing silently, which is the safe direction.